Several test classes each spell out their own tap-and-wait sequence from the main menu to the map and boosters screens, and the copies have drifted apart. Tests should reach these screens one consistent, checked way, so a flow change needs fixing only once.

Right now the shared GameTest base has a Boosters() helper that takes no setup. So EconomyTests keeps its own ToBoosters(setup), MapTests keeps a private Map(setup), and RunTests.Run inlines the whole sequence: buttonStart, buttonNo, buttonPlay. Run's copy skips the Wait(2) after buttonNo, and it never asserts that MAP or BOOSTERS actually opened. If it gets lost, it only fails later on the Playing assertion. I'll move Map(setup) into the base with its MAP assertion. Boosters(setup) will build on it, so both screens have one definition. Then the private copies go, and Run calls Boosters with its save-data setup.

One subtlety is that Run invokes pTune after the helper returns. pTune now runs with the boosters dialog open, where before it ran at the menu. I need to check that no caller of pTune depends on menu state. Existing run tests should still reach PlayLevel.GameState.Playing. Their setup, such as underwaterTutorialComplete and totalDistanceRun, should still apply before navigation begins.